The plain skirmish product set has a worker, a soldier, a main building, a farm and a barracks, but no altar and no hero to train from it. Skirmish play and the tests need a buildable altar on the worker's build page that trains a hero.

This class holds the plainest working products of the skirmish races. Their prefabs are built through Product.CreatePrefabPrototype, which runs UnitConfig/BuildingConfig.OnCreate, and are kept outside the scenes. Chaos reuses Order's set. The class summary lists exactly five products, so there is nowhere to put an altar or a hero. The tests already refer to Races.Altar, an AltarSlot and an AltarSite. So the altar and its hero belong in this same set, made the same way, rather than in a separate config. Chaos then gets them for free. The summary needs to name them too.

On the worker's build page the altar probably goes in slot 3, after Town Hall 0, Farm 1 and Barracks 2. Cancel stays at 11. The card comment in CommandCardTests should say so. The tests should pin down two things. A worker can place the altar with one key/click sequence, and the finished building is not a BuildingConstruction. Also, moving items in the trained hero's backpack should log no exception.